The reward-drawing method in the reward box code has confusing names. Its second parameter is called `startNum`, but it is really the number of parts that were colored, and the local sequence is called `seqSeq`. This makes the scale and progress logic hard to read and easy to misuse by callers. Rename them to say what they mean, with no change in behavior.

`DoDrawReward` creates a copy of `rewardGo` at the part's position and scales it to 2.5 when the count argument is above 1. It tweens the copy to `btnReward` and then destroys it. In the callback, if `colorNum` is below `DEFRWDCOUNT`, it adds the count, clamped so the total reaches at most `DEFRWDCOUNT`. It then saves the value to PlayerPrefs under `KEY` and calls `UpdateProgress`. The argument is treated as a quantity of parts everywhere it is used. The name `startNum` suggests a starting index, which it is not. `seqSeq` is just a stutter. I am renaming the parameter to `partCount` and the local to `seq`.

This is a rename only. The conditions, the 2.5 scale, the 0.35 second move with `Ease.InQuad`, and the clamping stay the same. I am keeping the existing if/else structure, even though the single-count branch could fold into the clamped expression, so that behavior stays the same. The parameter keeps its default of 1 and its position, so positional call sites still compile. Any caller that passes it as a named argument, `startNum:`, would break, so I still need to check callers across the project. A quick check should confirm that a single part adds one, and a large count stops exactly at `DEFRWDCOUNT`.